The quest board shows two mistakes in the rewards panel. Item rewards are recognised by comparing each reward against the requirement type, not the reward type, so real item rewards may be filtered wrongly. Hidden-reward quests fetch the placeholder coin through a raw lookup by ID. Both should follow the project's current quest-reward and game-data types, so that the board shows item rewards correctly and builds against the reworked data code.

The reward loop in QuestBoard checks q.Quest.Rewards[i].Type against QuestRequirementType.ITEM. Rewards have their own type enum, QuestRewardType, so that check compares the wrong enum. Whatever the values, it fails to compile, because C# has no == between two different enum types. I'll compare against QuestRewardType.ITEM instead. The hidden-rewards branch shows a coin icon with an empty quantity. It builds that coin with BaseItem.AllItemsById[(long)Items.COIN], which depends on the Items enum and the static ID table. The GameData partials are moving toward instance members and a ScriptableObjects namespace. So I'll take the coin from GameData.Coin.BaseItem, which also gives the placeholder a single source of truth.

This file also imports UnityDestination, an alias for SocialSimulator.Data.Destination, which I'll drop in favour of using ScriptableObjects. Before I remove it, I'll search the file for any remaining UnityDestination references. I also need to confirm that the GameData.Coin access, written as a type-qualified static, actually resolves now that many GameData members have become instance members. A test should open a quest with HideRewards and check that a coin appears with no quantity text. It should also open a quest that mixes item and non-item rewards and check that only the item rewards fill the Reward slots.